In multi-user mode there is no way to move a project between the shared server folder and a user's local workspace. Today people must copy project folders by hand, which is error-prone and easily overwrites the wrong thing. Users should be able to pick a master project on the server, get a local copy at the matching place in their workspace, and have it open. They should also be able to send a local master back over the server project it came from. Anything else, including a missing or unreachable server folder, should give a clear warning instead of copying.

The project manager can open, close, edit and remove projects, and it can copy project data through CopyProjectData. It has ServerDir and WorkspaceDir available. Nothing uses those two folders together, though. The interface is gaining DownloadProject and UploadProject, documented as copying a server project into the workspace and opening it, and copying a workspace project back. So the manager needs real implementations of both. Any other implementer of that interface will probably need them too, and that still needs a look.

Both operations share a precondition. ServerDir must be set and must exist, and WorkspaceDir must be set. Otherwise I throw FogProjectManagementWarningException with UNABLE_TO_CONNECT_TO_SERVER_FOLDER, so the user sees a warning rather than a crash.

For download, a plain OpenFileDialog rooted at ServerDir and filtered on MXD_EXTENSION is enough, because the server projects are not in the local project list. I build the project with CreateProjectObject and read Metadata.Version. Only a master may come down, so a non-empty version that differs from FOGMetadataTableStructure.MASTER_TEXT (compared ignoring case) raises ALLOWED_TO_DOWNLOAD_MASTER_ONLY. An empty version is let through. The local target is the project path with the ServerDir prefix swapped for the WorkspaceDir prefix. That keeps the folder layout the same on both sides, and upload can later find the source with the reverse swap. I reuse CopyProjectData rather than writing a new copier. A null result means failure and raises ERROR_CANT_DOWNLOAD_PROJECT. After a successful copy I load the project only if Contains reports it is not already known, then open it via GetProject, so a second download does not register it twice.

For upload the user picks among local projects, so I reuse EvdaniaOpenProjectDialog instead of a file dialog. Cancelling, or leaving SelectedProject null, just returns. The server path comes from the reverse prefix swap. I refuse with UNABLE_TO_UPLOAD_PROJECT_TO_SERVER in three cases: the local version is not exactly MASTER_TEXT, no MXD exists at that server path, or the server project's version is not "Copy". Uploading therefore only overwrites an existing counterpart. Note that this check is an exact comparison, unlike the case-insensitive one in download. The copy goes into the directory of the server MXD. A null return raises ERROR_CANT_UPLOAD_PROJECT. Several resource keys are read by name through GetString, and ALLOWED_TO_DOWNLOAD_MASTER_ONLY is used as a property, so those strings probably need adding. The menu or command wiring that calls these methods lives elsewhere.

One edge case is the prefix swap. Replace acts on every occurrence and is case-sensitive, so paths that differ only in case may not map. Tests should cover several cases. The missing-folder warning for both operations. A non-master download being refused. The workspace path mirroring the server path. A repeated download not reloading the project. Upload being refused when the server counterpart is missing or has the wrong version. A successful upload landing in the server MXD's folder.